Surface free load distributions go by a different enum name in every module: Triangular, OneWay1a, NonUniform, FourDirectional, Linear and others. The same concept is hard to follow across builders, converters, validators and writers. All modules should use one shared set of names, DirectionX, DirectionY and DirectionXY, so the mapping between modules is consistent.

In this builder, a Triangular distribution asks for at least three edge points and reads q3.Value. A null q3 throws InvalidOperationException there. OneWay1a and OneWay1p build a StructuralSurfaceActionFreeLoadOneDirection from two points. The rest of the codebase uses other names for the same three shapes. The Excel resolver says ConstantAlongFirstDirection and NonUniform, the JSON converter says OneDirection and Varying, and the writer treats Linear as the three-value case. I want a single vocabulary: DirectionX and DirectionY for the two-point one-direction load, and DirectionXY for the three-point load. Renaming is cleaner than adding aliases, because aliases would keep the confusion alive.

Here I only swap the names in the conditions and the comment. The three-point guard, the null-q3 behaviour and the two-point construction stay as they are. Every switch, validator and writer that mentions the old members has to move with the enum. Any persisted string forms probably need a look too. Tests should check that DirectionXY needs three points and builds the two-direction load, and that DirectionX and DirectionY each keep their distribution on the one-direction load.